The About window's giveaway line is keyed to the general project website setting, even though its placeholder text talks about a giveaway site. Whether it is clickable, and where a click goes, should depend on the giveaway site address so the line matches what it claims to be.

Right now the About window checks `AppInfo.ProjectWebSiteUrl` with `string.IsNullOrWhiteSpace`. If that value is blank, `ProjectSiteText` shows "Project giveaway site link will be added after review." as plain text. Otherwise the text is cleared, the cursor becomes a hand, and a `MouseLeftButtonUp` handler passes the same `ProjectWebSiteUrl` to `OpenUrl`. The wording is about a giveaway site, but the setting behind it is a general website address. I am making `AppInfo` expose the address as `GiveawaySiteUrl`, so the check and the handler should both read that name. I am only changing the source of the URL. I am not renaming the `ProjectSiteText` element as well, because that name also lives in the window's markup and renaming it would widen the change for no behavioural gain.

Both uses have to move together. If only one moved, the blank check could pass on one value while the click opens another. Any other references to `ProjectWebSiteUrl` elsewhere in the project still need a look, since they would break or drift once the property changes. The neighbouring renames in MainWindow's display modes and themes are separate and do not touch this window. A test should pin down that an empty or whitespace-only giveaway URL leaves the placeholder text with no click handler and the default cursor. It should also check that a non-blank value gives a hand cursor and opens exactly that value.